When geometry is handed over to the old drawing engine, the global Noteprogramme is overwritten with the source line of every entity drawn, for the tool path and for both other entity loops. After a run it holds whatever line was drawn last instead of the value the rest of the program set. The transfer should only draw and record geometry and should leave Noteprogramme as it found it, so that later reads stay correct.

Today, each transfer loop in TransfertEngineToOld writes Noteprogramme in its type branches. The EntityT loop writes EntityT.Ligne in the branch that records type 1, in the saw branch (TypeGeo 10, which calls DrawSaw) and in the TypeGeo 3 branch. The two EntityF loops write EntityF.Ligne in their type 1 and type 3 branches. None of these loops reads the value afterwards: they fill XYCORDO and call enregistre_type or DrawSaw, and the EntityT loop also calls runAnim. So the assignment is a side effect, and the only lasting result is that the global ends up holding the last entity's line. I plan to drop every one of these writes. I considered saving the value before each loop and restoring it after, but that keeps a pointless churn of a global just to undo it.

The risk is some other code that relies on Noteprogramme following the current entity while the transfer runs, for example something triggered by the runAnim call that fires about every ten entities. I still need to check every reader of Noteprogramme before removing the writes. The harness probably needs to capture the start-up state (splash title, program text, configuration list) right after launch, so that later runs in a shared session cannot disturb it. A test should pin that Noteprogramme has the same value before and after a full run.